The auto-chart scheduling code in BackobjAutoChart_DoWork carries redundant conversions when it reads the hourly and daily schedule values. They add noise and obscure the real types involved. The schedule logic should read plainly, with no change in behaviour.

In the hourly branch, objSchedule.HourlyTime is already compared with 0 and then passed through Convert.ToInt32 before being stored in iHourly. Since it can be assigned straight to an int, the property is probably an int already, so the conversion does nothing. In the daily branch, DailyTime is wrapped in parentheses, trimmed, and then ToString() is called on the string that Trim returns. That call is also redundant. I want both reads to be plain so the types are obvious. The compiler will check the int assignment: if HourlyTime were a wider or nullable type, the build would fail, so I rely on that and do not add a cast.

The semantics do not change. The hourly branch still copies DailyTime untrimmed. In the daily branch, a null DailyTime still throws at Trim before the IsNullOrEmpty check runs. That null case deserves its own look. No other code needs to change. A regression test should confirm that hourly and daily schedules compute the same update times as before, including a DailyTime with surrounding whitespace.